The month-stepping buttons on the wfc01b cash-flow report panel have no test that checks where they land. With the cursor on the end date, going back one month from 30 April should give 31 March. Going forward one month from 28 February should also give 31 March. We want both behaviours pinned down so a regression in month-end handling is caught.

The panel wfc01b has two buttons that move whichever date field holds the cursor. Buttonelement7 steps back a month and Buttonelement6 steps forward a month. For the end date, what matters is that the result snaps to the last day of the target month. A plain day-preserving add would take 28 February to 28 March, which is wrong here. Going from 30 April to 31 March checks that the day is lengthened, not kept at 30. Going from 28 February to 31 March checks that a short month still reaches the real month end.

I'll add a test in the same style as the others in this class. It opens the panel through Db.Open and runs its execute method through ClassLoader.Execute with the same args the panel receives at runtime. It sets edtavDtafin, puts the cursor on it with setCurrentGXCursor, and dispatches the button click via actionEventDispatch. Then it reads AV19DtaFin, which I expect holds the end date, through Db.Field. I reuse the same cursor for both steps, so the cursor must stay on that field after the first dispatch. That still needs a look. The test needs no production change unless it fails.